The panel's keyboard scrolling jumps the wrong way on one axis. Say the view has been scrolled sideways. Pressing Page Up, Page Down, Up or Down snaps it back to the left edge. In the same way, Left or Right throws away the vertical position and returns to the top. Each key should move only along its own axis, by its usual step, and leave the other axis where it is. This matters most on wide, tall forms, where users scroll in both directions and lose their place. The same key handling exists in several other forms, and all of them should behave the same way.

In ProcessDialogKey the panel handles Next, Prior, Down, Up, Right and Left by assigning a new AutoScrollPosition. The comment already explains that the getter returns negative offsets and the setter expects positive ones. That is why the vertical cases use -AutoScrollPosition.Y plus or minus 50 or 5, and the horizontal cases use -AutoScrollPosition.X plus or minus 50. The axis that is not being moved, though, is carried across exactly as read. The vertical keys pass AutoScrollPosition.X through and the horizontal keys pass AutoScrollPosition.Y through. A horizontal offset of 120 reads back as -120 and is set as -120, which the control probably clamps to 0. So every vertical key press resets horizontal scroll, and every horizontal key press resets vertical scroll.

The fix is to negate the untouched axis the same way as the moving one in all six branches. Then both coordinates are converted from the read convention to the set convention. I will keep the inline expressions rather than factor out a helper, because the same pattern is repeated across many forms and a one-token change in each keeps the edit mechanical and easy to review. The comment above Right/Left currently says Y is carried over without negation. It needs to say Y is negated like X, so the comment doesn't describe the bug.

The same pattern shows up in other forms. Some use ProcessDialogKey and some use KeyDown handlers that only cover Next and Prior. All of them need the same correction, and any remaining copies elsewhere in the project still need a search. A test should scroll a panel to a nonzero offset on both axes and press each key. It should then assert that only the intended axis changes, by 50 or 5 as appropriate, and that the other axis keeps its value. It should also check that at zero offset nothing changes except the intended axis.